The generated networking code for player input and ghost components does not compile. Every reference to the Netcode for Entities types (the command serializer and input event helper interfaces, InputBufferData, the command send and receive systems, UniqueInputTickMap, NetworkTick, and the ghost serializer types) uses the namespace spelled `Unity.Netcode`. The package namespace is probably `Unity.NetCode`, and C# namespaces are case-sensitive. These references need to resolve to the real package types so the project builds and input commands and ghost snapshots can be sent again. Runtime behaviour and the wire format must not change.

This file holds the networking support for `EVTATOR.NetworkPlayerInput`. It contains an input event helper that carries the `ToggleFireControlMode` event count between consecutive inputs. It also has a command serializer that writes the x and y of Move and AimWorldPosition, a byte for Fire, and a uint for the toggle count, in both full and delta-compressed forms. Two ISystem structs drive sending and receiving through `CommandSendSystem` and `CommandReceiveSystem`. A compare system fills the `UniqueInputTickMap` singleton through a parallel writer. Every one of these pieces names its Netcode types through `Unity.Netcode`, both in the using directive and in the fully qualified names.

The cause is the capitalisation of the namespace. The types used here, such as `ICommandDataSerializer`, `IInputEventHelper`, `InputBufferData`, `RpcSerializerState`, `NetworkTick`, `IGhostSerializer` and `GhostComponentSerializer`, probably live under `Unity.NetCode`. The compiler cannot match a name that differs only in case. If the project also pulls in a package that really does declare `Unity.Netcode`, the namespace resolves, but the types are still missing, so the errors stay. The explicit interface implementations make this stricter. Each one must name the interface exactly, so each of those qualifiers has to be corrected, not just the using directive.

I could add a using alias such as `NetCode = Unity.NetCode`. That would not help, because every reference here is written as the dotted `Unity.Netcode.X`, and an alias cannot stand in for a two-part namespace. Declaring a shim namespace called `Unity.Netcode` that forwards the types would hide the mistake, and it would risk clashing with any package that legitimately owns that name. Rewriting the references as short names after the using directive would also work, but it makes the change larger and may open name ambiguities. So I keep every name fully qualified and correct only the casing.

Nothing about behaviour should move. The order of fields in Serialize and Deserialize stays identical, and so do the packed delta calls. `CalculateChangeMask` still ORs every comparison into bit 0. The name string returned for the type is untouched. The job structs keep their fields and their ReadOnly marking on the buffer handle. The send and receive jobs still pass the whole chunk to `data.Execute` without looking at the enabled mask. Because the byte layout does not change, a client and server built from the corrected code should interoperate exactly as intended.

The same misspelling appears in the ghost component serializers for `MissileFlightState`, `PlayerLevelState` and `CarrierConfig`. There it shows up both with and without the `global::` prefix, and it also covers `Unity.Netcode.LowLevel.Unsafe.GhostComponentSerializer`. More files are probably affected. I need a case-sensitive search across the project so that no `Unity.Netcode` reference remains. Assembly definition references and any other places the namespace is named by string still need a look.

The first thing a test should pin down is that the project compiles with no leftover `Unity.Netcode` references. Beyond that, the input serializer needs a round trip in both forms that reproduces Move.x/y, AimWorldPosition.x/y, Fire and the toggle count. A test of `CalculateChangeMask` should check that it returns 0 for equal inputs and 1 when any single field differs. `IncrementEvents` should add the last input's toggle count. Together these confirm that only the namespace changed and that the behaviour on the wire is the same.